Two behaviours of the firewall service need to change. First, blocked connections appended to the log are pushed to clients as notifications even when the product has not been activated. Those notifications should be sent only when activation is in place, and a refused activation attempt must not turn them on. Second, the connection log query folds entries to one per program, which hides repeat attempts from the same program. It should return the newest entries, newest first, with every entry kept.

Right now the tests expect a blocked line appended to the log file to reach a `ProxyClient.CallbackNotification` subscriber within ten seconds, carrying the program, the Block action and the remote port. Nothing in that path checks activation, so the feature is handed out unconditionally. The log query has a similar problem. `GetLogConnections` is documented and tested as returning one entry per program, so in the ordering test program b appears once, with port 80, even though it has two blocked outbound entries.

For notifications I want the blocked-entry push tied to the activation state the service already reports through `GetActivationStatus`. I don't want a separate switch for it. The test should first make a refused `CheckActivationCode` call and assert that it returns false. It should then append a blocked line and confirm that no callback arrives. The log is polled every second, so waiting three seconds gives several polls a chance to fire, and a pass is meaningful rather than a lucky race. After that the test should check that activation status is still false, so a rejected code clearly leaves nothing switched on. I'll drop the old positive-path test rather than fake an activated state in it.

For the log query I'll remove the per-program collapsing and keep plain newest-first ordering. The ordering test should then expect b, b, a. The two b entries should carry ports 80 and 443 in that order. The filtered cases for direction and event id, and the single-entry request, stay as they are. The interface summary for `GetLogConnections` needs rewording so it no longer promises one entry per program. Any client code that relied on the old collapsing probably needs a look too.